The camera controller script has some confusing naming that makes it hard to maintain. The field holding which target the camera follows is written in all capitals, so it reads like one of the target constants next to it, not like mutable state. The startup config lookup in Awake uses a throwaway name. The COURSE view code names its leg endpoints "legend", which reads as the word legend, and builds a pointless intermediate array to get the second endpoint. I want these tidied into clear, conventional names with no change to camera behaviour.

Right now MouseOrbitZoom keeps a private int called CURRENTTARGET. It sits just below the public constants TARGETMARK and TARGETTARGET, which are also all capitals. Every case in the mode switch assigns it (TARGETCOURSE, TARGETCENTRE, TARGETBLUE, TARGETYELLOW, TARGETTARGET), and getTarget and getTargetDistance switch on it. Because it is named like a constant, a reader can easily take it for one. It is really per-frame state that the mode logic rewrites. I'll rename it to currentTarget, which follows the camelCase style the class already uses for other private fields such as keepMode and distanceMultiplier.

In Awake, the StartupConfig component is fetched into a local called temp, and then temp appears six times in the viewport Rect calculation. Calling it startupConfig makes that long line readable without changing the null check or the arithmetic. The rect stays (xMin, yMin, xMax − xMin, yMax − yMin).

The COURSE branch is the most awkward. It calls stateLink.getLegEnds() into a variable named legends and takes element 0 as legend1. It then builds a new two-element array, with Vector3.zero first and legends[1] second, only to read index 1 back out as legend2. That array does nothing: legend2 is just legends[1]. I'll rename the locals to legEnds, legEnd1 and legEnd2 and read legEnds[1] directly. The only thing to check is that behaviour is preserved, including the exception path. If getLegEnds returns fewer than two elements, the old code threw IndexOutOfRangeException when indexing legends[1] while building the array. Reading legEnds[1] directly throws the same exception, so the catch(Exception) still falls back to OVERHEAD. The legEnd1 == Vector3.zero check still runs after both reads, as it did before. The midpoint and the 1.1× length distance passed to swingCamera keep the same formula.

I considered going further, for example replacing the int target constants with an enum or pulling the duplicated blocks in the SIDE, DOWNWIND and UPWIND cases into a helper. That would change how other code refers to the public constants and make the change harder to review. I'm keeping this to a pure rename plus dropping the redundant array. The constants stay public and untouched, so anything outside the class that uses them is unaffected.

Since CURRENTTARGET is private, I expect every reference to be inside this class: the mode switch cases plus getTarget and getTargetDistance. I'll still search the file for any other use, such as a debug print or Update logic, so the rename doesn't break compilation. Nothing outside the file should need to change. Unity serialization isn't a concern either, because a private non-[SerializeField] int is not serialized, so no scene or prefab data is tied to the old name.

There isn't much logic to test, but one check is worth pinning down. In COURSE mode with valid leg ends, the camera target should be their midpoint at 1.1 times their separation, as the comment describes with 1000 apart giving 1100. With a zero first leg end, or too few entries, the mode should fall back to OVERHEAD. Beyond that, it should compile and the camera modes should look the same in play mode.